Several local names in the dice code don't say what they hold, which makes the reroll logic harder to follow than it needs to be. In DiceSet, locals are called `Value`, which looks like a property and clashes with `.Value` accesses on the same lines. The static cache's factory is just `second`. These should be renamed for readability, with no change in behaviour. The same clean-up is wanted across the related parsing and dashboard code.

In `AllOutcomes`, I take `SetNoneForReRoll()` into a local named `Value` and then copy it into `next` for each outcome. `SetNonSixesForReRoll` does the same and then loops over `Value.Indexed().Where(o => o.Value.Value != D6.Side6)`. So a capitalised local named `Value` sits beside the `Value` members of the indexed items and of the die. That reads like a property access, and it is easy to misread which `Value` is meant. In the `Cache` static constructor, the local function passed to `ReRollOptions.GetOrAdd` is called `second`. The name says nothing about its job, which is to build the distinct reroll choices for a sorted set.

My plan is to rename only, not restructure. In `AllOutcomes` I'll call the local `cleared`, because it is the set after the reroll flags are cleared. In `SetNonSixesForReRoll` I'll call it `result`, because it is toggled step by step and then returned. I'll rename `second` to `CreateReRollOptions` so the `GetOrAdd` call reads as intent. I'm not changing signatures, the order of operations or the cache seeding, so callers stay the same.

The same pass covers the other files' vague names such as `value2`, `cit` and `resu`, plus a lambda parameter called `value` that is really a side key. These are all local, so nothing outside needs updating. Existing tests on reroll outcomes and the re-roll option cache should keep passing unchanged. A quick check that `SetNonSixesForReRoll` still marks exactly the non-six dice would confirm that the rename didn't mix up a `Value` reference.